The job-object interop structs in the Service class have meaningless field names such as a, b, c and d. That makes it hard to check them against the Windows JOBOBJECT_BASIC_LIMIT_INFORMATION, IO_COUNTERS and JOBOBJECT_EXTENDED_LIMIT_INFORMATION layouts, or to see which limit a field controls. The job setup code also declares its locals far from where they are used. I want descriptive field names and tidier declarations so the code is easier to review and maintain. Behaviour and memory layout must not change.

Right now Basic, Counters and Extended are sequential-layout structs that mirror the Win32 job limit structures. Their fields are named a, b, c, d, e, f, g and h, and only flags, basic and io carry real names. The layout itself looks right, with two longs, a uint, two UIntPtrs, a uint, a UIntPtr and two uints, followed by six ulongs for IO counters and four UIntPtrs for the memory limits. Nothing is broken. The problem is that nobody can tell from the names which field is the working set minimum or the job memory limit, so a reviewer has to count offsets by hand.

I'll rename each field to its documented meaning, from perProcessUserTimeLimit through schedulingClass, readOperationCount through otherTransferCount, and processMemoryLimit through peakJobMemoryUsed. I'm keeping every field's type and order exactly as it is, because Marshal.SizeOf(typeof(Extended)) and the unmanaged copy depend on the layout, not the names. I'll also drop the stray semicolons after the struct bodies. The only field the code assigns is basic.flags, which stays 0x2800. I'm not adding a Pack attribute or changing field widths, since that could alter the marshalled size.

In the start-up code, info, length and buffer are declared before the try block but used only inside it, so I'll declare each one where it is assigned. A later use of any of them outside the try would stop compiling, and that needs a check. A test should confirm that Marshal.SizeOf(typeof(Extended)) does not change, and that the child still ends up in a job that kills it when the job closes.